The multiplayer kick test bypasses the host's UI. It calls the game's kick routine directly because the players list has no rows. The test should kick the remote player the way a host does: open the players list, press the kick button on the player's row, and confirm.

Right now the test adds a remote connection, takes the single remote player and calls Manager.Get().DoKickPlayer on it. Only then does it click OK in the InputBoxUi message box. A comment explains the shortcut: the players list had no rows in the host's scene. Now that the list can be populated, the direct call hides whether the row and its kick button actually work. I'll open the list through the UI manager's ShowPlayersUi and let a couple of frames pass for the rows to build. Then I'll find the button under m_PlayersUi whose child Text contains "MP_KICK" and click it, keeping the same message-box confirmation.

Matching by label with Single is deliberate. If there is no kick button, or more than one, the test fails loudly instead of kicking the wrong row, which is correct while only one remote player exists. I no longer need the player object, so I'll just assert that RemotePlayers has a single entry. Since the buttons are now used, the file needs the UnityEngine.UI import. The rest of the test still pins down that the kick reaches the remote player.